Several test classes for the CatDataCollector main window reach into CatDataForm's private fields, such as the grid, the wait form, the field chooser and the export path. Each does this through its own reflection helper or through inline GetField calls with the same binding flags. One shared way to reach those fields across the tests is wanted, so the lookup is written once and stays consistent.

Today this export test class has a private static Field helper that calls typeof(CatDataForm).GetField with NonPublic and Instance binding flags. It uses that helper for dataGrid, StateText4 and waitForm. Another test class has a near-identical Private helper that also calls GetValue. A third spells out the full GetField call inline for fieldChooserForm, ExportExcelMenuItem and dataGrid. That is three copies of one lookup. I'll move it into TestEnvironment, which these tests already use for Folder, as a public static Field(string) that returns the FieldInfo. That file needs a using for System.Reflection. It names the type as global::CatDataCollector.CatDataForm, probably because the test namespace Tests.CatDataCollector would otherwise shadow the CatDataCollector namespace.

Returning FieldInfo rather than the value, as Private did, lets callers both get and set. Export and StartExport need SetValue on StateText4. Here I delete the local Field helper and point each call at TestEnvironment.Field. In the other classes I drop Private and the inline lookups. There I can also type chooser as FieldChooserForm directly, which drops the later cast. This changes no behaviour. The existing export, log reference and field chooser tests should pass unchanged. The main thing they confirm is that the shared lookup still finds every named private field, because a wrong name would only show up as a null FieldInfo at run time.